The server-side protobuf serializers do not build against the ProtoBuf library this project references. Every varint field header, and at least one packed-list reader loop elsewhere, names `WireType.Varint`, and that member probably does not exist in this library version, whose varint wire type has a different name. Until this is fixed, none of the battle and lobby messages sent to clients can be serialized. The bytes on the wire must stay exactly as they are, with the same field numbers and encodings, so that existing clients keep working.

Every write method in `ServerProtobufSerializer` follows the same pattern for integer fields. It reads the member, calls `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, writer)`, then calls `WriteInt32` or `WriteUInt64`. That covers `Seed` and `PlayerId` in the first message, `PlayerId` in the users-enter and loading-finished messages, `Guid` and `RoomId`, the `Id` of the lock-step and Lua messages, and `BattleId`/`PlayerId`/`Seed` in the replay reply. The logic is fine. The problem is the enum member name. The ProtoBuf version we reference most likely calls the varint wire type `Variant`, so `Varint` fails to resolve and nothing compiles.

I see three ways to fix it. I could upgrade the library to a version that has `Varint`, but that changes much more than a name, and the other serializers are written against the current API. I could cast a literal such as `(WireType)0`, but that hides what the header means. I could add an alias, but that adds indirection for a one-word difference. The cleanest option is to use the name the library actually exposes, `WireType.Variant`, at every call site. It is the same wire type, so the header byte for field 1 stays 0x08, as the comment in the lobby serializer describes, and the output bytes do not change.

A few cases need checking. The length-delimited headers for strings, byte arrays and sub-message lists use other wire types and should stay as they are. I am only renaming the varint ones. The field numbers must not move either. The comment in the lobby code says renumbering breaks existing peers, and my edit keeps each number where it is. Negative `Int32` values still sign-extend to ten bytes, and null lists still write nothing. This rename does not affect that behaviour.

The same wrong name appears in other serializer files, so they need the same fix. That includes the lobby room-info writer with its conditional `Port`/`AuthKey`/`BattleId` fields, the Lua message serializer, and a reader. The reader uses `ProtoReader.HasSubValue(WireType.Varint, source)` to loop over a packed block of guids, so the rename applies to reads as well as writes. One of those files also seems to need its `namespace ServerMessage` wrapper dropped to build alongside the others. I'll check that the class is still declared where the partial parts expect it. After that I'll search the whole project for any remaining `WireType.Varint` and rebuild.

For tests, compiling is the first check but not enough on its own. Byte-exact checks matter most. A `Msg_Lobby2Client_ResponseRoomInfo` with Guid 300 should start with 0x08 0xAC 0x02. A negative `Seed` should take ten bytes after its header. An empty Lua payload should still write 0x12 0x00. A round-trip test on each message type should return equal objects, including `Users` and `Actions` lists in the same order. The packed guid reader should read a 3-byte block holding 1, 2 and 3 as three elements.

I'll also check that anything matching on wire type at runtime, such as switch statements in the readers, compares against the same enum values. Since only the name changes and not the value, those comparisons should behave the same as before.